The end-to-end tests for the Synelin app cover sign-in and some ordering flows, but three customer-facing paths have no coverage. The first is choosing a saved delivery address for an order. The second is managing saved payment cards: listing them, adding one when the card is declined and again when it is approved, and deleting it. The third is the validation on the new-address screen when it is saved empty. Regressions in any of these would reach users unnoticed. I want tests that drive these flows through the simulated phone and check what the user sees and what the server keeps.

The existing tests in this class run against a signed-in simulated phone created by SignedInPhone, and use helpers such as Run and Number plus phone.Execute and phone.Screen to drive view models and the rendered UI. One earlier test checks that nothing was saved. Delivery addresses, saved cards and the add-address validation have no coverage at all, so I am adding three facts in the same style.

For address selection, I seed an address through the address service directly. I use Task.Run(...).Wait() so that any synchronization-context continuation cannot deadlock. I then resolve DeliveryAddressPageViewModel, initialise it with MenuType.navmenu, load the list with GetAllAddress, and execute CmdSelectAddress on the single entry. The outcome of a selection is a RefreshAddress message on MessagingCenter, so I subscribe to capture the Address and assert that its addressLine1 matches. I unsubscribe before asserting, because a failed assertion must not leave a dangling subscriber that later tests could trip over. Single() also pins that exactly one address exists for this fresh user.

The card test needs the most care. I want to use the real add-card screen, not the view model, because the entry fields and the decline alert are what users touch. I find the entries by matching "[n] Entry" in the screen dump and type the number, name, expiry and CVC in order. The Zip assumes the form lists them in that order, which I still need to confirm against the page layout. The fake server declines by default. So the first SAVE CARD should show "Your card was declined", which I dismiss with "answer OK". Then I set SynelinServer.ApproveCards and tap again. I reset the flag in a finally block so a failure cannot leak approval into other tests. The masked digit "XXXX XXXX XXXX 5556" checks that the list refreshed with the masked number. After deleting, NoCard must be true in the view model. I also query IPaymentCheckoutService outside the phone scope to prove the server really holds no cards, treating a null data list as empty.

The validation test pushes AddNewAddressPageViewModel with an empty request and taps Save. I build the expected text with AppData.GetErrorMessage over both messages, so the test does not hard-code how messages are joined. This also fixes the order of the checks: location first, then label.

None of this needs production changes, assuming SynelinServer.ApproveCards and the answer command already exist. That is worth confirming. Each test uses its own email so the users do not share state.